When a table has an open game but no event register entry, reopening or refreshing the view does nothing with it. The table does not show as started, its timer does not resume, and the displayed game price is not recalculated. It should resume and show the correct price.

In this branch the code queries the latest event register row for the table by Created_Date. When `run` is null it returns straight away, and the old comment says so: the display price is never recalculated. The earlier checks have already established that Check_Table_Start holds an open game with a Start_Time. So an open game with no events is left looking idle, with a stale Table_Game_Money_Display and a timer that never restarts.

I will make the null branch do the same resume work as the event path, minus the event part. I call TableIsStart on Current_Table, restore the Timer from Start_Time.Value, and compute the price with CalculateFinalPriceOptimized, passing 0 event minutes together with `aaa`, the table type id and the table price. Then I return. The call relies on Start_Time.Value having a value, and I think the earlier check guarantees that, but I should confirm it. A test should cover an open game with no event rows and assert three things: the table is marked started, the timer starts from Start_Time, and the price equals the no-event calculation.